The game's diagnostic dump should say where the camera is and which visible scene objects sit where, so a tester can tell what is actually on screen. In the test scene, the nitro pickup's holder and the windmill carry no renderer, so they never appear in that list.

The diagnostic output in Player gains a camera section. It prints the camera's position and rotation, then every enabled renderer outside the player's hierarchy that is not a ghost. The built scene in Scenes creates NitroHolder as a bare child of the nitro object and Windmill from Script<RotatingScript> alone. Neither has a Renderer, so the dump cannot tell whether NitroScript's holder or the RotatingScript windmill is visible or turning. The coin already gets Add<Renderer> chained onto its creation, and I follow the same pattern. I add a Renderer to the NitroHolder GameObject and to the windmill's gameObject and keep taking .transform from the result, so the existing assignments to NitroHolder and to the windmill's position stay the same.

One edge case: the nitro holder's renderer may be toggled by NitroScript. That probably needs a look, since the dump filters on r.enabled. A test should load this scene and check that the dump lists Nitro/NitroHolder and Windmill with their positions. It should also check that the windmill's rotation changes across frames.